Yes/No combo filters such as "¿Contabilizadas?" and "¿Facturado?" store "NULL" or "Not NULL" as their item code. They do not filter correctly: selecting SI or NO should keep only the rows whose column is set, or only those where it is empty, whatever condition the filter was defined with.

Today the combo field builds its SQL through the inherited ToSQLClausule. That path probably treats the item code as an ordinary value and applies the field's SearchCondition, which for "¿Contabilizadas?" is Distinct on B.NumeroAsiento. A comparison like that against "NULL" never tests for null the way SQL needs. A null test has to be written as "column IS NULL" or "column IS NOT NULL", no matter how the filter's condition or ResultType is set. I'd rather handle this in the combo class than re-declare each report with some special condition. The marker is already in the item code, so every report that uses it gets fixed in one place.

I override ToSQLClausule. When Result.Codigo matches an optional "not" followed by "null", allowing surrounding whitespace and any case, I emit "col IS <code>" for each field, join them with OR and wrap the whole in parentheses. Every other item falls back to the base implementation. So does a missing Result, a Nothing Codigo (treated as empty) or an empty Fields list. The regex also limits what gets spliced into the SQL to those words. Tests should check three things. SI produces "(B.NumeroAsiento IS Not NULL)". NO produces "IS NULL" even though the condition is Distinct. An ordinary code still goes through the base path unchanged.